The day-session detail form saves whatever is typed into its time field. The model's conversion cuts that text at fixed positions, so a malformed value breaks the save or stores nonsense. The session form needs the same "hh:mm - hh:mm" check that the broadcast-time form already has, and both forms should show the same message, naming the field.

Today the Save override on this form checks textEdit_BroadcastTime.Text against a pattern. The pattern takes two 24-hour times joined by " - ". If the text does not match, the form shows an XtraMessageBox that tells the user the "Giờ phát" format and returns false. Otherwise it calls base.Save(). The day-session form also takes a time span in textEdit_DayTime, and DaySessionModel.ToDTO probably slices that text at fixed offsets, but that form has no check at all. Copying the regex and message box into it would give two copies that could drift apart.

So I am moving the check into a protected helper on the base detail form. It takes the text and a field label and builds the message from the label, with the same title prefix and Info. This form then just chains IsTimeSpan(…, "Giờ phát") && base.Save(), and the day-session form does the same with "Thời gian". With the check gone from this file, its Regex and DevExpress usings are no longer needed. Tests should cover the following. "19:00 - 19:30" saves. Values like "24:00 - 19:30", "9:00 - 19:30" or a missing space are refused. When the check fails, base.Save is never called.